Two writer methods in the legacy conjoint value-file writer close their `for` loops with a stray semicolon after the closing brace. The file should read cleanly and pass style or lint checks without empty-statement warnings. The output it writes must not change.

Both methods in this writer loop over attributes, and each loop writes one line per attribute. One takes an attribute table and calls `GetLevelValues(false)`. The other, `Create`, takes raw `levelValues` arrays. Each line is the level values formatted with `CultureInfo.InvariantCulture` and joined by spaces. After each loop body's closing brace there is a `;`. That is an empty statement. It does nothing at runtime, but analyzers and style rules flag it, and a reader may wonder whether something was meant to follow.

The fix is just to drop both semicolons. I am not changing the loop bodies, the formatting or the culture handling. A broader tidy-up is out of scope, so any file-wide restructuring can wait. Because the compiled behaviour is the same, no caller needs to change. A test, if one is wanted at all, would only check that both methods still write the same space-separated, invariant-culture lines for a small input. That guards against anything else slipping in while editing.